The firecracker control tool accepts any single-character house code and any integer device code, even though its help text gives A–P and 1–16. Out-of-range values get through to the X10 command. Reject them as invalid arguments instead, with house codes accepted in either case.

Right now the first validArgs expression checks only that there are exactly four arguments and that the house code is one character long. The code's own comment admits the ranges printed in the help are not enforced. A house code like 'Z' or '1', or a device code of 0 or 40, passes validArgs. I'd rather stop them at parse time than have them fail, or do something odd, further down. I'll fold the house-code range into the first validArgs expression by upper-casing the character and comparing against 'A' and 'P', so lower case still works. The device-code bounds, 1 to 16 inclusive, go into the TryParse chain right after deviceCode is parsed.

Because && short-circuits, a bad device code skips the port parse. That is harmless, since validArgs is false and the values get thrown away anyway. A test should pin the boundaries: A, P, lowercase p, 1 and 16 accepted; Q, '@', 0 and 17 rejected.